The body-kit screen (ShowBodyKit) and several sibling customization scripts still build their saved-preference keys through a helper from the Boo runtime. They also import Boo.Lang.Runtime just for that one helper. That keeps a dependency on a scripting runtime the project otherwise has no use for, and it makes simple string building hard to read. The scripts should build these keys with ordinary C#. The keys must be character-for-character identical to today's, so that players' existing unlocked and locked body kits, hoods, headlights and other saved customization data keep loading correctly.

Right now ShowBodyKit checks and writes an ObscuredPrefs entry whose key is the car name from carManager.CarNames[SelectedCar], then the text "BodyKit", then BodyKitIndex. The key is built by nesting two calls to RuntimeServices.op_Addition. It is used four times: in HasKey, in the GetString comparisons against "Unlocked" and "Locked", and in the SetString that writes "Locked" when no entry exists yet. That helper is the only reason the file has its using directive for Boo.Lang.Runtime. The same pattern shows up in ShowHood, ShowHeadlight, ShowNotification and CarCustomizationData. CarCustomizationData also calls UnityScript.Lang.Extensions.get_length where an array's Length would do.

The plan is to replace each op_Addition pair with plain C# concatenation: CarNames[SelectedCar] + "BodyKit" + BodyKitIndex. Then I drop the using directive. I could add a small shared key-building helper instead, but these call sites are one-liners. The other scripts are being converted the same way, so inline concatenation keeps everything consistent and adds nothing new.

The main risk is changing the stored key format. If that happens, every saved unlock silently turns into "missing", and the else branch would then reset those kits to "Locked". C# concatenation of a string and an int calls the int's ToString(), so it produces the decimal number with no separator. I believe op_Addition produces the same text for a string and an int, but I want that confirmed rather than assumed. Culture settings shouldn't matter for a plain int index. If the car name were ever null, C# treats it as an empty string; that is an edge case worth keeping in mind, though the names are presumably always set. I'll write the expression once per call exactly as before, so the read and write paths keep using the same key.

Other files need the same treatment. After the edits, a project-wide search for RuntimeServices, Boo.Lang and UnityScript.Lang should come back empty before the assembly reference can be removed. A useful test sets a preference under a known key such as a car name + "BodyKit" + 2 with the value "Unlocked". It then checks that ShowBodyKit treats that kit as unlocked and shows the apply path, not the purchase path. It should also check that a missing key gets written as "Locked" under that exact key.